The code-behind for the profile and category screens is full of needless detours. It turns an int into a string and parses it back, keeps temporaries and locals that are never read, uses multi-line lambdas that only return a value, and calls ToString on text that is already a string. Clean this up so the code is easier to read, with behaviour unchanged for category selection, image picking and opening the about-us link.

Today the category check stringifies Category.SelectedIndex and runs int.TryParse on it only to compare against -1. That parse cannot fail, so reading the int directly and testing selIdx != -1 gives the same branch. StreamToBase64String stores the byte array and the encoded string in locals before returning, and I can return Convert.ToBase64String(ms.ToArray()) inside the same using block. After picking an image, printbasestring holds ImageBase64.Length and nothing ever reads it, so it goes. The ImageSource.FromStream lambda can become a single expression that calls file.GetStream(). It still opens a fresh stream each time the source asks for one, which is what the image control needs. In goToLink, Text is already a string, so calling ToString on it adds nothing. I am keeping TrimText.trim and the http/https check exactly as they are.

The related pages get the same treatment: the SelectedIndex string compare becomes an int compare, the pointless String.Format around App.RestUrl goes, and vague local names get clearer ones. There is no new logic to test. A manual check should confirm that choosing a category still reveals dispCategory, that a picked image still previews and uploads as base64, and that tapping a link still opens it.